The battle screen reads the player's cannon count through a stat name that no longer matches how the player's stats are named. Ship-related stats are now grouped under a "Ship" prefix, for example ShipHullStrength and ShipType. Until the battle code follows that naming, the game won't build. The cannon count must still appear in the "Your cannons" label, drive enemy casualties and decide whether the enemy surrenders.

The battle code uses the player's cannon stat in three places. The HUD text sets entityOurNumCannons. The casualty step multiplies the player's cannon count by theirCasualtiesMultiplier and caps the result at enemyCrewStrength. GetEnemyHasSurrendered returns true when twice enemyNumCannons is less than the player's cannon count. All three index gameScreen.playerStats with (int)PlayerStatType.NumCannons. The PlayerStatType enum is being reorganised so that ship fields carry a Ship prefix. Elsewhere, Ship becomes ShipType and the ship enum becomes PirateAdventureShipType. So NumCannons is probably being renamed to ShipNumCannons, and these references would stop compiling.

I only need to swap the enum member at each use site. The arithmetic, the casualty cap and the strict less-than surrender comparison all stay exactly as they are. An alias or a leftover old member would only keep two names for the same stat. I should check that the renamed member keeps the same ordinal, or that every stat list is indexed by the new enum, so that playerStats still lines up. I also need to grep the rest of the project for any other NumCannons references. A useful test sets the player's cannon stat and checks three things: the label reads "Your cannons : N", theirCasualties scales with N and is capped, and surrender triggers only when N is strictly greater than twice the enemy's cannons.